The LINQ-to-SQL translation code has small inconsistencies that make it harder to read than it needs to be. A field behind the InLeftJoin property is named as if it meant "is left join", the order-by field is spelled differently from its property, a single loose local is reused across the join, group-join and where loops, and there is an import that nothing seems to need. I want this tidied so names match what they hold and each loop reads on its own. The generated SQL, parameters and exceptions must not change.

Today the query build step declares one local, expression, before the loops. The join loop, the group-join loop and the where loop each copy their loop variable into it and then pass it to ProcessExpression. Nothing reads it between iterations. It only adds an indirection, and a reader has to check that no value carries from one loop into the next. In the group-join loop the copy happens before the SelectMany check and is read inside the branch that sets InLeftJoin. Passing joinExpression straight through is the same object, so the LEFT join fragment comes out identical. InLeftJoin is still reset right after that call.

Removing the shared declaration is only correct if nothing later in the method reads expression. I need to look over the rest of that method. The compiler will refuse the build if something does. The same check applies to a possible name clash, such as a parameter called expression in an enclosing scope. The new code only uses joinExpression and whereExpression, so that should not matter.

In the nested SqlBuilder class the fields do not match their properties. _isLeftJoin backs InLeftJoin. The comments call this state "in a left join", meaning a flag that is set around a single call, not a property of the query. So _inLeftJoin is the honest name. _orderby backs OrderBy and is read again in the method that assembles " ORDER BY ". I rename it to _orderBy everywhere it is referenced. These fields are private, so nothing outside the class can depend on their names. I also drop the redundant outer parentheses around the cast of expression.Object in the no-argument method-call path. The null handling for static methods stays as it is.

The System.Data.SqlClient import looks unnecessary, because this file works through storage and IDbCommand abstractions. I remove it and let the build confirm that nothing in the file needed it. I considered a larger restructuring, for example pulling the three loops into a helper. I'm rejecting it: the aim is readability with no behavioural risk, and a helper would hide the InLeftJoin set and reset that only the group-join path needs. The same kind of tidying, such as matching local and field names and dropping unneeded imports, is going on in neighbouring files. Any change there should also stay rename-only.

There are edge cases to keep intact. Several joins are still appended with no separator, because each fragment already ends with a space. Several where calls are still joined with " and " only when the builder is already non-empty. A group join without SelectMany still reaches the same throw. The compiled command text is still assembled in the same order: joins, group joins, WHERE, ORDER BY, each only if non-empty.

A test should pin the exact CommandText and parameter list for a few representative queries. One should have two plain joins. One should have a group join with SelectMany, producing a left join, followed by a plain join, so that it is clear InLeftJoin does not leak. Others should cover two where clauses, and two sort keys in their original order. One more should cover a where clause that calls a static no-argument method, so the null-object path still adds a parameter. Running these before and after and comparing strings is the strongest guard for a change that is meant to alter nothing observable.